CleanRelations in the plant data manager is hard to follow. Its locals are called list, list2, list3, item, item2 and value, so a reader cannot tell which collection holds the ACP relationships, which holds their check keys, and which is the filtered result. It should read clearly without any change to what it returns.

Today CleanRelations collects the relationships whose IsACPRelationshipType is true. It builds a list of their RelationCreateCheckStr keys. It then walks relationsSource and keeps each relationship whose key is not among the ACP keys, or which is itself one of the ACP relationships. The effect is that a non-ACP relationship is dropped when an ACP relationship shares its check string. The logic is fine, but with generic names the condition is hard to verify. I will rename the locals to cleaned, acpRelations, acpKeys, acpRelation, relation and key so the intent is visible.

I am keeping the List-based Contains checks and the loop structure as they are. A HashSet would be cleaner, but it could change behaviour. acpRelations.Contains(relation) relies on Relationship equality, and I have not checked whether that type overrides Equals, so restructuring it would go beyond a rename. Because the change only renames locals, no callers change. An existing test, or a new one, should confirm that a non-ACP relation sharing a key with an ACP relation is removed, that the ACP relation is kept, that unrelated relations pass through, and that input order is preserved.